When a handler throws during dispatch, the exception stops the remaining handlers on that object from being called. Each handler should still run, and a failure should be logged instead of escaping. Separately, the screen description from Look does not say which popups are open, so tests and tooling cannot tell, for example, that a consent, no-internet or update popup is showing.

The dispatch walks up the transforms and collects the components of type T that are not disabled Behaviours. At the first object that has any, it calls them all with handlers.ForEach(call) and returns. If one handler throws, ForEach stops there, so the later handlers on the same object never run, and the exception goes out to whoever sent the event. I want a plain loop that wraps each call in a try/catch and passes the exception to Debug.LogException. That way a broken handler shows up in the log without hiding the others, and the early return after the first object with handlers stays as it is.

Look prints the scene name, the GUI.Shown entries and the non-empty TMP texts. A popup with no text, or one whose labels are generic, does not show up in that output. I'll go through every Transform and print "Popup: " plus the name for each one whose name, with "(Clone)" removed, ends in "Popup". This matches instantiated prefabs too, and needs no list of popup types. Tests should check that a popup like GDPRPopup appears in Look's output, and that a throwing handler is logged while the handler after it still runs.